The simulator save/load test checks the ground mask and the smart-object character, but it never checks that a loaded route still has the floor points it was saved with. A regression in serializing the route's floor could slip through unnoticed. It should be caught.

The test draws a route with scene.DrawRoute(Drive.L) and turns off editionStatus. It sets runtimeManager.groundLayerMask to 1 << 9 and round-trips the route through SaveAndLoad. Then it clears _isRouteSetFromSerialized, calls setEntity("Ball") and checks the character's height and smart-object behaviour. The loaded floor is only checked indirectly, through the character landing at y ≈ -3. If routeData.floorPoints came back different but still put the character at that height, nothing would fail.

I add a direct equality check between route.routeData.floorPoints and loaded.routeData.floorPoints right after loading. It goes before _isRouteSetFromSerialized is cleared and before setEntity runs, so it checks what deserialization produced and not anything that setEntity might recompute. I also rename the test to say that a loaded route keeps its floor, takes the runtime manager's mask and is a smart object. This is a test-only change.